The main window's menu has a probe-calibration entry that does nothing useful today. Probes are calibrated in the measuring host's own window, so choosing the entry should bring that window up. If the host has not been started yet, the user should get a clear message instead of nothing. Either way, the user needs a reliable route to probe calibration from the gear application.

The main form still imports the Hexagon.modGear namespace. The measuring host is now driven through pcdApplication and the isPcdmisLoaded flag, which the alignment and measurement dialogs set once they start the host on a worker thread. I am dropping that import, which probably means the old probe handling went away with it; I still need to check that nothing else in this file uses that namespace. Calibration is done in the host's own interface, so I will not rebuild it inside the application. The menu handler only has to make the host window visible and maximize it.

First, the handler must not interfere with work already in progress, so it returns silently if isExecuting, isPcdmisLoading or any of the align, measure, analysis, modify or new-file dialogs is open. Second, I am not starting the host from this handler the way LoadPcdmis does. If isPcdmisLoaded is false or pcdApplication is null, the handler shows the FailLoadPCDMIS string from Gear.strings and stops. Tests should cover three cases: no dialog call when any busy flag is set, the message when the host is absent, and Visible plus Maximize when the host is loaded.